Across the headline list pages, every row colour is built with a cast to Color wrapped around ColorConverters.FromHex, and one lookup casts HeadlinesItems to IEnumerable<Headnote> before filtering. These casts add noise and hide intent. The colour and lookup behaviour should stay exactly the same with the casts dropped.

In this file each Headnote row starts with a white background from ColorConverters.FromHex("#FFFFFF"). That white is always replaced: odd i gets "#DDE8F9" and even i gets "#F3F7FD", counted within the current batch. Every call is wrapped in (Color). The lines assign the result straight to a Color variable, so FromHex probably already returns Color and the cast does nothing. I'll confirm against the toolkit version before relying on that. The (IEnumerable<Headnote>) cast on HeadlinesItems in another page is the same kind of clutter, assuming that collection already exposes LINQ's Where.

I'm only removing casts. Hex strings, the alternation logic and the overwritten white default all stay as they are, because changing them belongs to a separate task. The same pattern appears in several sibling pages, including the banner insert and a page that reads its colour from data, so all of them need the same edit to stay consistent. A build check should confirm the types. A quick test on one page should confirm that rows still alternate between the two shades and that the banner keeps "#00ffbf".